The host layout is being reworked so the three top panels form the deck and the song library and rotation sit side by side as columns. The settings normalization still describes these groups as a "hero" strip and "rail rows", which misleads anyone reading it. Its naming should match the new layout.

Normalize runs NormalizeWeights on two groups. The first is NowSingingRatio, SoundDeskRatio and LyricsPreviewRatio, with fixed default weights. The second is SongLibraryRatio and RotationRatio, with its own defaults. It writes the results back through a `with` expression. DeckRatio is clamped to 0.15–0.80 when finite and set to 0.30 otherwise. The locals holding the two groups are still called heroColumns and railRows. Those names describe a hero strip and stacked rail rows, which is no longer the layout. The library and rotation panels now split horizontally, so "rows" is actively wrong. I only rename the locals to match the deck and library column groups. The values, defaults and clamp stay exactly as they are.

I keep the public ratio property names. Changing them would probably break persisted or bound settings and would widen the change well beyond naming. The view code that consumes these ratios is likely changing alongside this to lay the library and rotation out as columns, and that still needs a look. A test should pin that Normalize still produces the same weights for both groups and still applies the defaults where NormalizeWeights falls back to them. It should also check that DeckRatio is still clamped to 0.15–0.80 and falls back to 0.30 for non-finite input.